On a machine whose regional settings use a comma as the decimal separator, the app's bundled reference tables are misread. The CP multiplier list and the calculator's elemental modifier table hold point-decimal figures, and loading them breaks or gives wrong values under such a culture. Both tables should read the same whatever the user's locale, so that level and type calculations stay correct everywhere.

Today `DataBinder` fills `m_CPMultipliers` with `float.Parse(lines[i])`, and `CalculatorController` fills `ElementalModifiers` with `float.Parse(elementIndexes[j])`. Both calls use the current culture, and the comment in the calculator even says so. The resource files are written with a point as the decimal separator. Under a culture that uses a comma for decimals and a point for grouping, "0.60482366" does not parse as the intended value, and a parse failure leaves a partly filled dictionary that the Count check never reloads. The fix is to pass `CultureInfo.InvariantCulture` at both parse sites. I prefer that to switching the thread culture at startup: the data format belongs to the file, not to the app's locale. I also update the calculator comment to match.

The test needs to build a comma culture from an invariant clone and swap `CultureInfo.CurrentCulture`. It must also reset `DataBinder`'s cached singleton through its private static `m_Instance`, or the multipliers were already loaded and nothing gets exercised. I restore both in a finally block. It should check that `GetCPMultiplierPerLevel(20.5f)` gives 0.60482366. It should also open the calculator and check that Water against Fire reads 1.25 from `ElementalModifiers[1, 0]`.